The VM power management configuration page can crash with a null reference. This happens when the guest OS descriptor for the VM's guest ID cannot be found, or when no Ethernet card option matches the adapter type. In those cases the page should simply treat wake-on-LAN as unsupported and not fail.

When deciding page state, the code calls ConfigHelpers.FindGOS with returnNULL set to true. That lookup can legitimately return null, yet the result is dereferenced right away to read SupportsWakeOnLan. The Ethernet path has the same problem. The option is chosen among the PCNet32, Vmxnet, E1000 and E1000e options and only asserted non-null with VpxDebug.Assert. In a release build that assert probably doesn't stop anything, so reading option.WakeOnLanEnabled.Supported throws.

The minimal fix is to fold the null check into each existing condition. A missing descriptor then yields States.NoWake, the same as an explicit "unsupported". A missing card option makes supported false. I'm keeping the assert so debug builds still flag the unexpected adapter type. Asking FindGOS not to return null would just move the failure elsewhere. Tests should cover an unknown guest ID producing NoWake, and an unrecognized adapter reporting wake-on-LAN as unsupported without an exception.